In KarutaButton, the panel-scaling code uses misleading names. The margin from the width is called `space`, the margin from the height is called `real`, and a local `x` holds a height value. Rename these so the border calculation reads correctly, with no change in behavior.

The scaling block takes the RectTransform's sizeDelta. It computes 5% of the width into `space` and 5% of the height into `real`. It then shrinks both axes by the smaller of the two margins: the axis the margin came from scales to 0.95, and the other axis loses the same absolute amount. The arithmetic is fine. The problem is that nothing in `space` or `real` says which axis each belongs to. The else branch also stores `rect.y - space` in a variable called `x`, which makes a reader think the width is involved. The comment repeats the vague names too.

I'll rename them to `x_border` and `y_border` and make the else-branch local `y`. I'll update the comment's 200x100 example to use the new names. Every comparison and formula stays the same, including the `y_border < x_border` branch choice and the 0.05 factor, so the scale values should not change. A check that a 200x100 button still gets a localScale of (0.975, 0.95, 1), and a 100x200 one gets (0.95, 0.975, 1), would confirm that. The variables are locals, so no other code needs to change.